There is no test showing that a detection-details object assembled by hand returns the face, vehicle and licence-plate details it was given. Callers who build one to pass around need to rely on that, including clearing one part without losing the others.

The detection tests cover what the engine gives back from Detect, but nothing checks NSurveillanceDetectionDetails when a caller constructs it directly. The helpers already in the class (Detect, Of with an object type, Plate) can supply real Face, VehicleDetails and LicensePlateDetails values, so I will take those rather than invent fake ones. That way the test uses the same kinds of values a caller would really pass. I will build the details with an object initializer and compare all three properties as one tuple against the inputs.

The edge case I care about is partial clearing. Setting VehicleDetails to null must leave Face and LicensePlateDetails unchanged, so the test sets it to null and checks the tuple again. The test should show that each property keeps its own value independently, with no copying or cross-wiring between them. No production code should need to change for this.